The range-picker test for clamping the extremes of DateTimeOffset gives different results depending on the time zone of the machine it runs on. It hard-codes a +02 and a −05 zone and expects a particular extreme to be clamped in each, but whether a value actually reaches the clamp depends on the machine's local offset. The test should pass on any machine, whatever its local offset. It should still check, for both range pickers, that an out-of-range extreme becomes the DateTimeOffset limit carrying the picker's TimeZone offset.

Today the test renders MudDateTimeOffsetRangePicker with a start of DateTimeOffset.MinValue, an end of MaxValue minus an hour and a −05 zone. It expects EndDateTimeChanged to report MaxValue at −05. It renders MudDateTimeOffsetRangePicker2 with (MinValue plus an hour, MaxValue) in a +02 zone and expects the start to come back as MinValue at +02. Both expectations assume that converting an hour-off-the-edge value into the picker's zone overflows, so it gets clamped. The pickers, though, load values through the machine's LocalDateTime. So whether the edge is crossed depends on where the picker's offset sits relative to the machine's offset, not only on the picker's own offset. In a given local zone only the extreme on the far side of the local offset reaches the clamp, and on some machines the hard-coded pairing simply never does.

I could try to force the process's local zone, but TimeZoneInfo.Local is not something I can reliably override inside a test run. Skipping the test for some zones would hide the behaviour instead of checking it. Instead I make the test symmetric. Both pickers get the same inputs: MinValue plus an hour and MaxValue minus an hour. Both get one custom zone built from the Away offset, which the test's doc comment treats as the offset on the other side of the machine's. I capture the first picker's start and end through StartDateTimeChanged and EndDateTimeChanged, and the second picker's tuple through ValueChanged. The sign of Away then decides which side should clamp. A negative Away means the end values must equal MaxValue. Otherwise the start values must equal MinValue. In each case the offset must equal Away. Whether Away is defined so that it really lies away from the local offset on every machine still needs a look where it is declared. The whole test rests on that.

As for edge cases, if a callback never fires, the captured value stays null. Assert.Equal against the extreme then fails cleanly, before the offset check dereferences it. Since only one side is asserted, the non-clamped side is deliberately left unchecked, because its outcome legitimately varies. The doc comment on the test states this so the asymmetry is not mistaken for an omission.

The test should pin down, for both picker variants in the same run, that the clamped extreme equals the DateTimeOffset limit exactly and carries the TimeZone's offset rather than the local one.